The console print and script export of a voice protocol application no longer build against the current service-mode enumeration. The code still switches on the old members Pstn, Private and Centrex. The mode type now exposes ServerLess, RemoteExtension and Server, and it is not in scope from the namespaces this file imports. I want the print and export paths to work again under the new names. Each mode should keep its own port properties, and the valid input pattern should still be skipped for the same mode. Users depend on this output to inspect applications and replay them as scripts.

Right now the file prints the DTMF transmit mode. It prints the valid input pattern only when SelectedServiceMode is not Mode.Private. It then prints each FXS port's display name, user name and codec, followed by extra lines that depend on the mode. Pstn adds the hotline dialing flag and string. Private adds the authentication user name and the SIP server address and UDP port. Centrex adds hotline dialing, the authentication user name and call waiting, and probably more below. The export builds a list of commands that follows the same branching. It emits SetVoiceValidInputPattern outside Private and picks a SetVoicePortProperties argument list for each mode.

The problem is that Pstn, Private and Centrex are no longer the mode members the code compiles against. The enumeration now uses ServerLess, RemoteExtension and Server, and Mode is not resolvable from the current usings. Other script files are moving the same way. Their VoiceServiceWizard alias is dropped and they fully qualify what they need, and one of them already refers to Mode.RemoteExtension when it checks for the valid input pattern. So this file has to follow.

I'm adding a using for BELROBEX.InventoryManager, which is probably where the plain Mode name now resolves from. I'm keeping the unqualified Mode.X references instead of spelling out a full path in every case label, because the file already refers to Mode unqualified throughout. I'll still confirm that only one Mode type resolves with the new using. If two namespaces both supply one, the reference becomes ambiguous, and then I would qualify it instead.

The mapping I'm using is Pstn to ServerLess, Private to RemoteExtension and Centrex to Server. That matches each mode's property set. The serverless mode has only hotline dialing. The remote extension mode carries its own SIP server address and credentials. The server mode has hotline dialing, authentication and call waiting. Print and export have to apply the same mapping, or an export would no longer match what the print shows. Both pattern guards switch to RemoteExtension. The comment above the print guard still says "Private mode", and I should update it to the new name while I'm here.

One thing I need to check is the setter in the other file. It calls RequiredServiceMode for ValidInputPattern with RemoteExtension, while this file leaves the pattern out for RemoteExtension. That setter's name suggests it requires that mode, which looks like the opposite of the skip here. I need to read RequiredServiceMode's semantics before I'm sure an exported script replays without a rejected call. Modes that none of the three cases cover fall through the switch as they did before, and I'm not changing that.

A test should build a data handler for each of the three modes with known port properties. It should then check that the export holds SetVoiceValidInputPattern exactly when the mode is not RemoteExtension. It should also check that SetVoicePortProperties carries the argument list for that mode. For ServerLess that is hotline flag and string. For RemoteExtension it is the auth user, password, SIP address and port. For Server it is hotline plus authentication. Capturing the console output for the same three cases would confirm that the print and export branches agree.